The filler leaves unset material fields empty. Components like the UITexture on the UITransitionManager prefab's Foreground child then have no material, so the chain can't exercise them fully. Each unset Material field should get a blank material, and already-set ones should be kept.

Today Blank gives child GameObjects to GameObject fields and to fields of concrete, non-Transform Component types. It also handles plain serializable list entries. A Material is neither, so an unset Material field of a filled component stays null. That matters now because I want the Foreground UITexture in the UITransitionManager chain prefab to be filled too, which means starring it in ChainPrefabs.

A Material can't be a child object the way components are. I'll give it its own check at the top of Blank, before the GameObject/Component branch, and return a new Material built with a null Shader. The existing check treats a field as set when current as UnityEngine.Object is non-null, so a destroyed object counts as unset. I'll mirror that: null means "leave it". I should check that constructing a Material with a null shader is accepted by this Unity version. A test should pin two things: a filled UITexture ends up with a non-null material, and a preassigned material stays the same instance.